The workorder view model carries a large pile of using directives for namespaces it no longer references: alerts, settings services and validators, synchronization, collaboration chat and workorder views, equipment and filter view models, labor and customer views, and more. The noise hides the file's real dependencies, creates false coupling to other modules, and clutters every build with analyzer hints. The header should list only the namespaces the file actually uses, and the file should compile and behave exactly as it does today.

This file lives in IxroTra.Modules.Workorder.ViewModels. Its header pulls in CommunityToolkit.Maui.Alerts, the app-setting service and its settings validators, the synchronization service, IxroTra.Commons.Static, Entityframework enums, the Labor, Settings, Customer and WorkOrder modules, MVVM services, and several collaboration and workorder-equipment or filter namespaces. The body does not rely on any of them. What it still needs is smaller: Mvvm.Input, Maui devices, storage and graphics, the commons enums, logger and models, the interfaces, forms view models, workorder models and views, the base view models, the strings, and Syncfusion's ListView. I am pruning the same way across the related views and view models in this pass, so this file is one part of a wider sweep.

There are two risks. First, a directive can look unused while an extension method or an unqualified type name actually resolves through it. So I have to rebuild after each removal rather than trust the IDE's greying. Second, the reverse can happen: dropping a namespace can quietly change which type a short name binds to. One neighbouring view model already shows this, because `Models.Labor` has to become `IxroTra.Models.Labor` there, so I will watch for similar ambiguities here. Conditional-compilation blocks also need checking on each target platform, since a directive that only one platform uses will not show up as missing on the others. No new test is needed. The proof is a clean build on every target with unchanged behaviour, and the existing tests still passing.